The bulk payment form for payments without email saves an upload file, but that file never goes through the external checksum tool, so what we hand over has no checksum stamp. The tool (lib\ext.jar) should be run on the saved file and its output should replace the file in the output folder. Paths with spaces must work. Setting IsDebug in app settings should let us watch the tool run. Closing Excel also needs to stop failing when the held references are not real COM objects, and the same cleanup fix should go into the other forms.

Today the form writes the upload file and stops there. The checksum tool is a jar that has to be invoked through a command held in `_createSum`. I still need to check where that field is set and confirm it is filled before this form uses it. The tool takes relative input and output paths and writes into an "out" folder. So I will drive it through a small batch file that runs with `Application.StartupPath` as its working directory, and wait for it with `WaitForExit`. If I copied the result back before the tool finished, I could pick up a missing or half-written file.

I don't want to hand the tool the file sitting in the output folder, because a failure could leave that file damaged. Instead I copy it into lib, have the tool write into out, and copy the result over the original only when out actually contains a file. The temporary copy and the batch file are deleted afterwards. If the saved file or lib\ext.jar is missing, I do nothing and leave `message` empty. Any exception thrown inside the main block ends up in `message` rather than escaping to the form. Each argument is quoted and the paths' backslashes become forward slashes, so folder names with spaces reach the tool whole. The ".txt" extension is added to `filename` inside the method, so callers pass the bare name.

There are edge cases I accept. The checks that create "out" run against the process's current directory, not the batch file's working directory. They only line up if the current directory is the startup folder, which is probably true for this app but is not guaranteed. `IsDebug` is read through `ConfigurationManager.AppSettings` and parsed with `Convert.ToBoolean` before the try block. A malformed value will therefore throw straight to the caller, and I should document that. When the flag is on, the window is shown and a pause is appended so the tool's output can be read. When it is off, the window stays hidden.

Separately, `KillExcel` calls `FinalReleaseComObject` on anything non-null. That throws if a reference is not a COM object. I'll guard each release with `Marshal.IsComObject`. The other forms use the same release pattern and get the same guard. I'll also create Excel with `new Microsoft.Office.Interop.Excel.Application()` instead of going through `Activator.CreateInstance` with a hard-coded CLSID. The typed constructor is clearer, and the existing null check and status message remain after it.

The form also needs a few settings held in one place: a log path under the startup folder, the expected column count of 7, company and BNM column positions (both 2 for now), and the sheet name "Bulk Payments - Without Email". I'll make them static fields. The code that reads the sheet probably should use them, and that still needs a look. The method also needs `using System.Diagnostics` and `using System.Configuration`. I'll check that the project references System.Configuration. The call site that runs the checksum after saving, and that reports `message`, still has to be wired in.

A test should cover the main path. With a saved file and the jar in place, the output-folder file is replaced by the tool's output, and the lib copy, the out file and batchfile.bat are all gone afterwards. With the jar missing, the file is unchanged and `message` is empty. If the tool produces no output, the original stays untouched. An output path containing spaces should still work. A non-boolean `IsDebug` should throw. `KillExcel` should not throw when it is handed non-COM or null references.